The generated puzzle and scene scripts wrap every sequence call in an explicit cast to the sequence interface before calling Play, even though the sequence fields can probably be played directly. This affects the digit-changing gadget handler as well as the intro, credits, logo, game-over and antique-shop scripts. The casts clutter code that people read and hand-edit, and they hide which Play is actually called. Every sequence should be played by calling Play on the field itself. Null checks, callbacks, logging and the order of events must not change.

In this handler each step of the fifth digit works the same way. It sets _GlobalVariables_.EventArg1 and EventArg2 to the outgoing and incoming plane names, for example "Number9Plane5" then "Number8Plane5". It checks that the matching sceneVar_Inventory_GadgetChangeDigit_ field is not null, and then calls ((ISequence)field).Play(null). If the field is null it logs "Play Sequence: null sequence". The comment there says that a missing sequence is only logged, and that the digit is still decremented and checked. Fields _32 through _35 each cover one or more steps: _33 serves two steps and _35 serves three.

My aim is to call Play straight on the field, as the other generated scripts will. The casts add nothing the reader needs to know. I expect the field types to expose Play themselves, but I still need to check each declaration to be sure. I will not move the calls into a shared helper or change how the null check is written. This file uses a plain != null, while others compare after casting to object. Changing either of those would change behaviour, not just the form of the call, and that is not what I am after.

The real risk is overload resolution. With the cast, Play(null) always resolved against the interface. Without it, the compiler looks at the declared type of the field. If that type has more than one Play overload that accepts a reference type, a bare null could be ambiguous and fail to compile. Worse, it could bind to a different method. A method on the concrete type that hides the interface's Play with new would also be picked silently. Some other scripts call Play() with no arguments, and others pass (Melnoro.Sequence.SequenceEnded)null, so I need to confirm those forms still resolve to the intended member.

Explicit interface implementation is the other case to check. If any sequence type implements Play only explicitly, removing the cast fails to compile, and I would rather find that out than add the cast back in just one place. Since these files are kept in a matching shape, I will change every occurrence the same way: here, in the intro, credits, logo, game-over and antique-shop scripts, and in any other generated file with this pattern.

The following must stay exactly as they are. The EventArg assignments happen before the Play call. Each step uses the same field index as now. Callbacks such as point_d7126e64_1a68_4819_8db0_1409726cbbe6_After are still passed where they are today. The null branch still only logs, so the rest of the step carries on. Where two sequences start in the same method, for example the intro and the fade-in, they still start one after the other without waiting.

A test should first confirm that everything compiles with no ambiguity warnings. It should then walk the fifth digit down from 9 and check three things at each step. The right sequence field must play once, in the order _32, _33, _33, _34, _34, _35, _35, _35. EventArg1 and EventArg2 must hold the expected plane names when Play runs. When a field is null, the log message must appear and the step must still finish. For the callback scripts, a test should check that the After handler fires when the sequence ends.